The trap-connection command for residential water fixtures crashes when a trap is not inside a room, or when its room has no door. It also crashes when no second trap is found to connect to. In these cases the command should still finish the connection using sensible defaults rather than throw. Such layouts are common in real models, and today the whole command aborts on them.

Right now the code takes `trap.Room` and calls `GetDoors(Doc).First()` on it without checking anything. A trap with no room throws a null reference. A room with no doors makes `First()` throw. Later, `gett.Origin` is read directly, so a missing `gett` throws too. The door is only needed for `doorFirstDistance` and `doorEndDistance`. The comment explains that when the two distances are equal, the 450 mm default is used, and otherwise the larger one plus 30 mm. So if there is no door, I can set both distances to 0.0. They come out equal, and the existing equal-distance branch keeps the 450 mm default with no new branch. That is better than skipping the whole routing step or returning early. I still need to confirm that the comparison code really takes equal zeros into the default path.

For the missing counterpart I fall back to `maxDnTrap`. Its origin, projected onto the wall line's Z, then makes the two wall-distance comparisons equal. I should check that the equal case in that `if` leads somewhere reasonable. Tests should cover a trap with no room, a room without doors (both should route at 450 mm), and a null `gett`. None of these should throw.